Lists that hold only words, with no meanings, such as "Spelling List 1", print badly on several worksheets. A Study Guide prints each word followed by a "-----" placeholder instead of a meaning. A CLOZE Worksheet still offers "-----" as clues, even though the clue option is hidden for such lists. A Scramble made from one may still show hints. Separately, the Scramble answer key does not show a term of several words, such as "el pollo", as it was written. Sheets should print only what the list really contains, and answer keys should give each term exactly.

Right now the study guide loop always writes ":  " followed by Definition(X) after each underlined word. For a words-only list that prints the "-----" placeholder. frmCLOZEOptions sets GiveDef to True on load even when WordsOnly hides CheckBox1, so CLOZE clues come from placeholders as well. In MakeScramble, ShuffleMe runs on Word(Wordnumber) itself. It probably works on its argument by reference, so the stored term gets scrambled and loses its spacing before the key is written. The fix for the study guide is to write the ":  " and definition only when WordsOnly is False, and to keep the blank lines in every case. GiveDef should become Not WordsOnly. For Scramble, I copy the word into CurrentWord and shuffle that copy, which leaves Word() untouched for the key. I could filter the "-----" text at print time, but checking WordsOnly matches how the options form already decides to hide the clue box.

Scramble hints also have to stay off for a words-only list when an earlier sheet in the same session used a list with meanings. GiveDef is shared state, so I still need to check where Scramble sets it. The term with spaces comes from the Spanish list through frmLangChoose with rbFirst chosen, so the test has to answer that dialog.

The tests should pin down four things. A Study Guide from Spelling List 1 contains "business" and no "-----". A Scramble from that list, made after one from a list with meanings, contains no "Hint:". A CLOZE sheet from it shows "b _ _ _ _ _ _ _" and no "-----". The Scramble key for the Spanish list contains ")  el pollo" followed by a line feed.